The host's spawn command creates enemies and power-ups with a plain Instantiate. These objects only start up on OnSpawned and are meant to return to pool "P", so spawned knights, horse knights and power-ups stay inert or never go back to the pool. Spawning them should behave as in normal play.

Today Session.Spawn checks the name against Scene.Prefabs and takes the player's position, or Master's transform if there is no player, plus the dx, dy offset. It then always calls UnityEngine.Object.Instantiate on the asset loaded from "Prefab/" + name. That works for static pieces like Teren or Coin. But Rycerz, PowerUp and KonRyc_B set themselves up in OnSpawned and expect to live in PoolManager pool "P". Instantiate never calls that hook, so what appears probably sits idle, and it has no pool to despawn into.

I'll work out the final position first, load the asset once, and branch on a list of pooled prefab names kept beside Scene.Prefabs. Pooled names go through PoolManager.Pools["P"].Spawn with the asset's transform, and the rest keep using Instantiate. I prefer a name list to checking the prefab's components because it is explicit, although it has to stay in sync with what the game actually pools. I still need to check that pool "P" exists and knows these prefabs by the time a command can run. A test should spawn Rycerz and confirm that OnSpawned ran and that the object can be despawned. It should also confirm that Coin still spawns by plain instantiation at the same offset position.